Several things in the analyzer window misbehave. If the board can't be reached, pressing Connect or Test Connect throws instead of showing "Connection attempt failed!". Connecting again after a failure should pair normally. Deleting monitoring records while monitoring runs can freeze the window. Send crashes when the frame list has entries but none is selected. The time-delta column and the monitoring receive buffer are updated from several threads without coordination, so deltas can be wrong and pausing can corrupt the queue. All of these should fail gracefully or stay consistent.

Start with connecting. connectToolStripMenuItem_Click and buttonTestConnect_Click both construct a Client and then check whether clientTCP is null to report "Connection attempt failed!". The Client constructor throws when the target can't be reached, so it never returns null. That means the null check never runs and the SocketException escapes the click handler. I'll wrap the construction, the DataReceived subscription and (for the menu item) StartReceiver in a try that catches SocketException and leaves clientTCP null. The existing failure branch then runs unchanged. In the menu handler I also dispose any client left from an earlier attempt and set the field to null first, so a retry starts clean and doesn't leave an old receiver running. Disposal relies on the Client's receiver and sender threads actually ending, and that is being handled in the client class.

The delete-record freeze is a lock-order problem. buttonDeleteRecord_Click calls monitoringProtection.WaitOne() on the UI thread. monitoringThread holds that same mutex while it waits in Invoke for the UI thread. If the user clicks Delete at that moment, the UI thread blocks on the mutex while the monitoring thread blocks on the UI thread. Moving the Invoke outside the mutex would break the before/after row-count check the comment describes. So instead I'll poll: wait with a short timeout and call Application.DoEvents between attempts, which lets the queued Invoke run and the monitoring thread release the mutex. The catch is re-entrancy. DoEvents can dispatch another click while we spin, so a second delete could start waiting too. That looks harmless because each one takes the mutex in turn, but it is worth keeping in mind.

buttonSend_Click checks comboBoxMCUFrameSelection.Items.Count > 0 and then calls SelectedItem.ToString(). With items but no selection, that throws a NullReferenceException. The check should be on SelectedItem being non-null. That also covers the empty list, since an empty combo box has no selection.

lastAddedTime is shared by receiveEight, receiveNine and the monitoring paths in the TCP callback. Each one reads it, computes the delta and writes it back in two steps. The eight and nine callbacks run on pool threads at the same time, so two of them can read the same old value and both report a delta from it. Interlocked.Exchange swaps in the new time and returns the previous one in a single step. A lock would also work, but it adds an object for what is a single 64-bit swap. The same replacement goes into the TCP callback's two timestamp sites.

monitoringReceiveBuffer is filled from the receive thread and cleared on pause from the UI thread. A plain queue isn't safe for that. I'll lock on the buffer itself around Clear, and the enqueues elsewhere take the same lock. Whatever drains the buffer for display probably also needs to dequeue under this lock. That still needs a look, because a lock that only some users take protects nothing.

For tests, the key behaviour is this: pointing the app at a closed loopback port and connecting shows "Connection attempt failed!", the status label reads "Offline", and the state machine stays IDLE. After that, a normal connect still reaches PAIRED. That pins down both the caught exception and the clean retry. A delete-during-monitoring scenario would be harder to make deterministic, so I'd rely on reasoning there rather than a flaky timing test.